On a product detail page, the "previous" link (上一个) should point to the product that sits directly before the current one by sort time. Today a pinned product with an earlier sort time can be chosen instead, skipping the real neighbour, so shoppers browsing in sequence jump to the wrong item. Pinning should affect list ordering, not the detail page's step-by-step navigation. The order page built from a cart should also link each line back to its product detail page, with that line's SKU passed as the keyText, so buyers can return to the exact variant.

The previous/next lookups (GetPrevModel, GetNextModel and the overloads that take a model) filter on channel, Status, and sort time strictly before or after the current product, with ID as a tie-break. They then order by isTop first, then sortTime and ID, and take the first or last row. Because isTop comes first in the ordering, any pinned product in the filtered range beats the nearer unpinned one. The fix is to drop isTop from those four orderings and keep sortTime and ID. I am not going to remove pinned products from the filter, because a pinned item that really is the nearest neighbour should still appear. Pinning stays a list-page concern.

The storefront tests need products with controlled sort times and pin state, so NewProduct gets an optional sortTime and isTop. When they are omitted it behaves as before: TimeHelper.Now, not pinned. The detail test then inserts a pinned product, an unpinned one a day later, and the product under test a day after that. It asserts that the page shows "上一个：Previous shirt". I base the times a year ahead so that products left behind by other tests in the shared site database cannot sit between these three. The existing assertions for title, SKU and the 999999 not-found response stay as they are.

For the order page, the cookie-cart test currently only checks that "Cookie shirt" and "SF-2" appear somewhere, which plain text labels would satisfy. I tighten it to require an anchor to the product detail page for channel 3 and the product's ID, with keyText=SF-2. The order view probably needs a look to make sure it renders exactly that href for each cart line.